The gacha/shard reveal UI code no longer builds against the current engine and UI-utility API. It still refers to old names: a using for the engine math namespace, UIUtils imported as a namespace instead of a static class, an old horizontal anchor value, the old overlay layer, the SHOWALL image scale mode, and counting children through the Children array. The screen should compile again and keep working the same way. It should fill the screen, keep the tutorial gesture widget drawn above the HUD, fit swapped shard images inside their frames, and put the front VFX on top of all other children.

This file sets up the gacha reveal view. It anchors mView to the screen, shows and hides a tutorial gesture widget on a UI layer, swaps shard textures into several image holders, and adds a front VFX clip on top of the view. Every one of these paths calls into engine or UIUtils API that has been renamed, so the file no longer compiles. The other files moving in step make the new vocabulary clear. MovieClipScaleMode members such as SHOWALL, RESIZE_MIN, ScaleToFit and Cover all become ConstrainAll. Old layer names map to OverHud, UnderHud and Popup. Children.Length becomes NumChildren. UIUtils is brought in with a static using.

For the usings, I drop Ixtarex.Engine.Math, which appears to be gone or unused, and add Ixtarex.Engine.UI.Layout. I change the UserInterface.UIUtils namespace import to a static import, the same form another file already uses, so that MovieClipScaleMode still resolves unqualified. I leave the fully qualified Ixtarex.Engine.UI.Layout.HorizontalAnchor references as they are. The new using makes them redundant but harmless, and rewriting them is outside a rename pass.

The anchor on mView currently uses HorizontalAnchor.FIT. The nearest current value is STRETCH, which the GestureContainer lines right below already use. The intent, per the comment about anchoring everything for mobile, is for the view to cover the screen given by AnchorBounds. STRETCH does that, though I should check on a wide and a narrow aspect ratio that nothing distorts. FIT may have kept proportions where STRETCH does not.

The tutorial widget goes into UILayer.OverlayLayer and is later removed from the same layer. I switch both the add and the remove to OverHud together. If only one of them changed, the remove would target a layer the widget is not on, and the widget would leak on screen. The removal path already guards on mView and tutorialWidget being non-null and clears the field afterward, and I keep that as it is.

For the shard images, SHOWALL means fit inside the bounds while keeping aspect. ConstrainAll is what every other caller now uses for fit-style scaling, so I replace all three shard swap sites with it: the ShardMC image, each ShardImageFX child of ShardFX.Shards, and the container's ShardImage. I should confirm that ConstrainAll really preserves aspect and does not crop the way a cover mode would. The front VFX insertion index changes from View.Children.Length to View.NumChildren. It should be the same value, the child count, so the VFX still ends up topmost.

Other files still need a look: any remaining references to OverlayLayer, SHOWALL or Children.Length elsewhere in the project, and whatever defines UIRootNode's layers, to make sure the tutorial widget still renders above the reveal view. A test, or at least a manual check, should confirm a few things. The tutorial widget appears over the HUD and is gone after the hide call. Swapped shard textures keep their aspect ratio. The front VFX draws above every other child of View. mView spans the full screen on differing resolutions.